When several threads call the RPC manager at once, some calls sit out the whole response timeout even though the device answered at once. The shared list of pending requests is also changed from several threads without coordination, so replies can be misrouted or the receive path can fail. Concurrent callers should each get their own reply as soon as it arrives. Separately, asking WriteParameterValues to write a parameter whose data type it cannot encode quietly returns an empty result. That call should fail loudly and send nothing.

Every RPC method follows the same pattern. It builds an RPCRequest, adds it to `requests`, sends the payload, calls WaitResponse, removes the request and reads `request.receive`. WaitResponse takes `request.locker` and calls Monitor.Wait in 100 ms slices until it is pulsed, the token is cancelled, or waitResponseTimeoutMs runs out. On the receive side, the response handler walks `requests` by index. For each entry whose msdId matches, it appends the response to `receive` outside the locker and then pulses inside it.

The slow calls come from a lost wakeup. A fast reply can be stored and pulsed before the caller has entered Monitor.Wait. Nobody is waiting, so the pulse does nothing. Each 100 ms Wait then returns false, and the loop keeps going until the full timeout, even though the answer already sits in `receive`. The fix is to treat a non-empty `receive` as the wake condition, checked under the locker before waiting. For that check to be sound, the receive thread has to do the append under the same locker as the pulse. Otherwise the caller could read Count while the append is still in progress. I could instead switch each request to a reset event, but the code is already built around Monitor on `locker`. Checking the state under the lock is the smaller and more standard repair.

The second problem is `requests` itself. It is probably a plain list. Callers add and remove entries from many threads while the receive thread indexes into it. Concurrent Add and Remove can corrupt it, and the loop can skip or repeat entries as indices shift. I will guard every Add and Remove, and the whole dispatch loop, with `lock (requests)`. Copying the list to an array before dispatch would also protect the loop, but the unguarded adds and removes would still race each other, so one lock used everywhere is simpler. The only nested order is `requests` then `request.locker`, taken by the receive thread. Callers take `requests` and `locker` separately and never hold one while taking the other, so the two sides cannot deadlock. This needs a mechanical edit at every Add and Remove site, including the early `break` path in the file-transfer loop and the `Thread.Sleep(0)` site. Once Remove takes the lock, it also waits for any dispatch already under way, so reading `receive` afterwards is stable.

Some behaviour is deliberately left alone. Matching stays by msdId alone, so two concurrent calls with the same sourceId still both get the same reply. A reply that arrives after a timeout still finds no request and is dropped.

WriteParameterValues currently hits the final `else` for a data type it has no encoding for and returns `retVal` early. That return happens before anything is sent, so the caller cannot tell a silent refusal from a real result. I will throw NotSupportedException that names the parameter id and data type. It is raised while the message is being built, so nothing reaches the device. Callers that relied on getting an empty result back will now need to handle the exception. While in this file, I am also correcting the alarm-history comment: parsing stops at the first property whose value fails to parse, rather than skipping that property and carrying on.

The tests should pin down three things. First, Echo runs from several parallel sources, each call repeated many times with a long timeout. Every call must get its own text back, and the whole run must finish well inside that timeout. A lost wakeup would blow through it. Second, writing a parameter with an unencodable data type throws NotSupportedException. Third, the node's request count stays unchanged after that throw, which shows nothing was sent.